Several methods store a value in a temporary variable only to return or pass it on the next line. There is also an unused local `bool b = false` in the serialization code. This clutter triggers compiler warnings and makes the code harder to read. The code should be tidied without changing any output.

In `toText()` the method builds the semicolon-joined string into a local `s` and then returns `s`, so the local adds nothing. The serialization method declares `bool b = false` right before writing the photo-date marker and ticks, and never uses it. Related code has the same pattern: a reader `ToString` builds `s` before returning, and the connection setup stores `connectionStringBuilder.ToString()` in `mystructstring` just to assign it. I will return or assign the expressions directly and drop the dead boolean.

Order matters in the connection method. The string must still be built after `Dialect = 3` is set, and it must still be assigned after `CreateConnexionObject()` has run when `Connection` is null. Inlining the call keeps both in place. The writer must still emit the marker 1 and then `_photoDate.Ticks`, so Deserialize reads the same layout. A test should check that `toText()` output and the serialized bytes match what they were before.